The package header view model no longer compiles against the current versions of the shared command and licensing types. Its install command passes the self-progress flag to `AsyncRelayCommand.CA` by a parameter name that no longer matches. Its install-permission rule also refers to a license enum member that is probably now called `Undefined`. The header needs to build again while keeping the install button and problem text working as before. A similar cleanup is going on across other view models, such as the login and feedback screens and the local cache list.

Right now `LPLHeaderVM` builds `_hasLicense` by looking up the module's license map and then comparing `ActualLicense.Value` against two `License.ELicense` members, one of which is `NO`. `CanInstall` combines that result with `_hasSpace` and `LocalCacheDataService.Instance.CanModify`. `InstallCmd` is built with `new AsyncRelayCommand.CA(executeAsyncSelfProgress: true, CanInstall)`.

Other view models are being moved to new argument names in the same sweep. `SearchHost` now takes `filter`, `ownerProperties` and `orderAfter`, and the grouped collection now takes `vm` and `group`. So the helper signatures have probably changed underneath this code, and the old named arguments no longer bind. For `CA`, I pass the flag positionally as `true` instead of guessing the new parameter name. The login view model is getting the identical edit, and the first argument still means "the command reports its own progress".

The enum reference is `ELicense.NO`, and it probably needs to become `ELicense.Undefined`. I still need to confirm that `Undefined` really takes the place of the old `NO` value and is not a separate, extra state. If both values exist, this edit would change which modules can be installed, not just make the code compile. I'm leaving `Demo` alone. The comment above the rule still names NO, so it needs a look for wording.

`ProblemDescription`, which reports a missing license before missing space, reads `_hasLicense`, `LicensedModuleName`, `_hasSpace`, `ContentSize` and the app mode. I'm not changing it. A test should check that `CanInstall` is false when the license value is `Undefined` or `Demo`, or when space or modify rights are missing. It should also check that `InstallCmd` still runs with self-reported progress.